The grid cell size of 3 units is written out as a bare literal across the gameplay scripts. The hunt skill, dash, spirit summoning, ranged enemy targeting and fired projectiles all hard-code it to convert between world positions and grid cells. The "12 units behind the player" pooling distance is repeated the same way. Anyone changing the board scale has to hunt down every copy, and one missed copy puts units off-grid. All of these scripts should take the cell size, and the pooling distance, from one shared place so they stay consistent.

In HuntSkillController, the grid size appears as a literal 3 in four spots. One is the reach check, where an enemy qualifies when its z minus the player's z is at most 3 * huntArea. The next two are the LocalPos conversions after each jump: x plus 3, divided by 3, and z divided by 3, both truncated to int. The last is the final snap back to world space, which sets position to -3 + LocalPos[0] * 3, OriginalPos.y and LocalPos[1] * 3. Every one of these is the cell width. The mapping only works if it matches the grid the board is built on and the mapping the other controllers use.

I plan to replace each of them with GameManager.SizeSquare rather than add a private constant in this class. A local constant would just move the duplication around. The dash, summon, spirit, ranged enemy and fired-object scripts all need the same value, so GameManager, which already holds shared state like EnemyList, is the natural owner. huntArea stays as it is, because it counts cells, not units. The doc comment should describe reach as SizeSquare * huntArea instead of 3 * huntArea.

The int casts truncate toward zero, not floor. A point just left of column 0, with x slightly below -SizeSquare, still maps to column 0 rather than -1. That behaviour stays unchanged. With the current value of 3 the results must be numerically identical. A test should pin down that a LocalPos of (2, 5) snaps to (3, y, 15), and that an enemy 9 units ahead is in reach while one 9.1 units ahead is not. The pooling checks that use 12 elsewhere should likewise read from one shared distance value.